The two export-table comparison pages, one for the name address table and one for the function address table, each carry their own identical loop that reads a table of 4-byte addresses and formats every entry as hex. Both pages should keep producing exactly the same rows from a single shared piece of code, so a fix or format change only has to be made once.

Both `GetValueStrings` overrides do the same thing today. They take the entry count from `TableCount`, then for each index read an `Int32` at `TableStart(pTable) + 4 * i` with `Marshal.ReadInt32`, and format it as "0x{0:X8}". The only difference is which pointer they pass in, `pNameAddressTable` or `pFunctionAddressTable`. `TableCount` and `TableStart` already live in the shared base class, so I put a protected static `ReadAddressRows(IntPtr)` beside them and have each override call it with its own pointer. I keep the row text byte-for-byte the same, since the two files' rows are lined up and padded with "-" afterwards.

Once the loop moves, the two page files no longer use `System.Runtime.InteropServices`, so that using directive goes. The base file still needs it because `Marshal` is used there. A test should check that both address pages still show the same "0x" plus eight-hex-digit values, in table order, for a known DLL.